The report editor in the WinForms client no longer builds against the cube model. The members of Cube.HierType it uses, Parent and Flat, are now called ParentChildHierarchy and AttrHierarchy. The editor should keep treating both kinds of hierarchy as it does today. Parent-child hierarchies go onto an axis as a whole and sort first in the tree, and attribute hierarchies add their child nodes. The new tests depend on this.

The report editor branches on hier.HierType in two places. When a selected node is placed on an axis, a Parent hierarchy goes in whole through AddHierToAxis and its node is checked, while a Flat hierarchy walks sel.Nodes. When the dimension tree is built, the hierarchies are ordered by a key that is "0" for Parent and "1" otherwise, followed by the caption, and the Parent branch looks the hierarchy up on ColAxis and RowAxis. The enum members have been renamed to ParentChildHierarchy and AttrHierarchy, so these references must follow. I'm mapping Parent to ParentChildHierarchy and Flat to AttrHierarchy one for one, because the behaviour should not change. I'm also not adding a fallback for any other enum value, since the code already ignores other types.

The existing comment about parent hierarchies sorting first through the "0" prefix is still accurate, so I'll leave it alone. Other files that switch on HierType probably need the same rename, and I still need to check them. A test should build a cube with one hierarchy of each kind and check two things. Adding the parent-child one should check its node. Adding the attribute one should add its levels to the axis.